The zero-monitor-match sensitivity code names a variable `previousFovRatio`, but the value it holds is an unscoped FOV, not a ratio. That makes the tangent math hard to follow and check. Rename it to say what it holds, and keep the sensitivity result exactly as it is.

With ZeroMonitorMatch on, the code works out previousFov * unscopedFov / currentFov, which is the unscoped FOV that matches the previous scoped FOV. It takes the tangent of half that angle as the denominator of fovTangentRatio. Then it multiplies sensitivity by that value over previousFov, times the tangent ratio. The name `previousFovRatio` implies a unitless quotient, but it is an angle in degrees, the counterpart of previousFov. That mismatch is why the final line, which divides it by previousFov, reads like it could be wrong. The comment's worked example, tan(15°)/tan(30°) times 60/30 ≈ 0.93, only makes sense once you see the value is an unscoped FOV.

I am only renaming it to `previousUnscopedFov`. The formula and the order of operations stay as they are, so the floating-point results should not move. A test that pins the sensitivity multiplier for the 30° scoped / 60° unscoped case at about 0.93 before and after would confirm nothing changed. The other naming cleanups, `newFov` and `blended`, follow the same pattern of making names match their values.